The project code no longer builds against the shared enum and attribute definitions, which now use one naming scheme everywhere. This file still refers to the old names. Those are the GUI control kinds `PopupControl`, `LineControl` and `TextControl`, the status values `eOk` and `eBad`, the error rules `eShowCheckAll` and `eRaise`, and the NPS40 piping type for empty elements. It also hits a name clash on `[XmlAttribute]` between `System.Xml` and the `A` namespace. It needs to compile and behave as before: the same statuses, icons, GUI editors and XML attribute names, with empty elements reporting their own piping type.

This file mixes naming schemes that the shared definitions have dropped. GUI properties are tagged with `EControl.PopupControl`, `EControl.LineControl` and `EControl.TextControl`. Status is tracked with `EStatus.eOk` and `EStatus.eBad`. `CheckAll` calls children with `EErrRule.eShowCheckAll`, and the Excel report is built with `EErrRule.eRaise`. The sibling files are moving to the same vocabulary: `EControl.eComboBox`, `eTextBox`, `eTextBoxReadOnly`, `EStatus.eOK`, `EStatus.eError` and `EErrRule.eIgnore`. This file is one of the places still holding the old spellings, so it has to follow.

Nothing conceptual changes here. Every popup or lookup control becomes `eComboBox`. That covers the two Boolean prefix flags and the default pipe material, which keep their `Lib.cBool` and `Lib.cMaterial` source types. Every single-line or free-text control becomes `eTextBox`, which covers Name, City and E-mail. For status, `eOk` maps to `eOK` and `eBad` to `eError`, including in the two doc comments that spell out the zip-code rule. The icon-index switch keeps its shape and results: 0 when both statuses are OK, 2 when config is OK but calculation is in error, 1 when config is in error. The rain-intensity, zip-code and temperature checks still write the field directly and skip the setter's log line. The end of `CheckAll` still goes through the `eCnfgStatus` setter.

The error rules need the most care, because these names are not spelled the same in the new set. `eRaise` on the report call becomes `eRaiseError`, which keeps the intent that report errors are raised. The rule used for the child pass in `CheckAll` becomes `eAddError`. I read the old one as collecting the child's problem rather than throwing, and `eAddError` is probably the matching member. I should still check how `g.Error` and the children's `CheckAll` treat it, so that the project-level error log keeps filling the same way. The catch block still sets both statuses to error before handing off, and the calculation catch still sets the status before `g.ThrowError`.

The empty element is the one place where behaviour actually moves. Its constructor hard-codes `Sys.U.EPipingType.eNPS40`, which claims a real pipe schedule for a placeholder. Switching it to `eEmptyElem` states what the element is, and I update the comment next to it to match. Its `CheckAll` stays the same apart from the status name: it marks the project as badly configured, reports through `g.Error` and returns false. Anything that switches on piping type may need a look to confirm it handles the new value.

The `[XmlAttribute(...)]` clash needs an alias, `using XmlAttribute = A.XmlAttribute;`, because both `System.Xml` and `A` are imported. I keep `System.Xml` since the file uses `XmlElement`, and an alias is the least intrusive fix. Fully qualifying every attribute would add noise on many lines, and another file changes in step with the same alias. The XML names themselves stay untouched: "Display.Height.Prefix", "Display.Diameter.Prefix", "Name", "City", "Email" and "Material.Default". Saved projects should therefore still load.

Tests should pin down a few things. The project must compile. `CheckAll` on a valid project ends with both statuses at `eOK`. A rain intensity above 100, or one flagged as too small, leaves config status at `eError` and writes the matching log line. An invalid zip code or an out-of-range temperature does the same. The icon index returns 0, 1 and 2 for the three status combinations. A project containing a `cEmptyElem` fails `CheckAll` and reports bad configuration. A new `cEmptyElem` reports `eEmptyElem` as its piping type. A round trip through XML should keep the attribute names above.